Every test suite that needs a first-start profile (menu, settings, I-spy, promo and board tests) does the name prompt its own way. Some wait for the name request state, some poll the window type, and one just waits a fixed number of frames and looks the dialog up by its clone path. When this flow changes, each copy has to be fixed separately, and the drift makes failures hard to compare. There should be one shared way to get past the first-start name prompt with a given name.

Right now MenuTests has its own toNamedMenu. It switches to "mainmenu", waits up to 1 second for MainMenuUI.State to become NameRequest, submits "Anna" into the panel's InputField and presses "ok_button" through its window helper. SettingsTests does the same with a 2-second wait and reads mCurrentWindow by reflection. IspyTests goes through a closeWindow helper. PromoTests waits until the current window is a NameRequestWindow. BoardTests waits 10 frames and addresses "Canvas/dialog_namerequest_pref(Clone)" directly. The fixed-frame and clone-path variants are probably the most brittle. I'll put a single nameFirstProfile(name) on Play, next to field and until. It waits for NameRequest with a labelled timeout, fills the InputField, presses ok_button/button, lets frames pass, and returns the MainMenuUI so callers that still need the menu keep it.

The menu tests switch to it directly. SettingsTests only names a profile when no data dir is passed, so it keeps a conditional and otherwise just fetches the menu. PromoTests still waits afterwards for the window to close and checks CurrentProfileName, which confirms the helper really commits the name. Callers that already call toScene before the helper will enter the scene twice. I need to check that toScene is harmless when the game is already in that scene.